The structure review window reaches CAD helper logic through several unrelated places. Rectangle picking and drawing user-data reads go through `ConSet`, single-entity picking through `CAD.CADInteract`, and the TianZhen-content check is a method on the view. The calculation-book bounding box lives on `Fabric`. Other review windows, such as the architecture fire check, need the same helpers and shared state, and they should not depend on structure-specific classes to get them. I want the structure view to use one common home for these CAD interactions and this shared state, with no change in behaviour.

Today the structure view's mouse-driven modes reach into three different homes for OCX work. The rectangle box selection (mode 0) and the batch delete by rectangle both call `ConSet.SelectAnotherPointForRectangle` with the mouse-down point and a second `MxDrawPoint` passed by ref. Deleting a single entity calls `CAD.CADInteract.SelectEnt` with a prompt string. The TianZhen warning calls an unqualified `hasTianZhenObject(axMxDrawX2)`, probably defined on this class or its base. Restoring the calculation-book text reads `xzjsscount`, `xzstjss`, `xzjssupnum` and `xzjsslownum` through `ConSet.ReadUserData` on either `axMxDrawX` or `axMxDrawX2`. Box recognition for the second control resets and widens `Fabric.m_AXMinX_Book` and the three sibling bounds.

The need comes from the new architecture fire window. It is a separate view with its own `AxMxDrawX` and mask and clear logic, and it wants the same picking, user-data and TianZhen helpers. Reaching into `ConSet` and `Fabric` from an architecture view would couple it to structure code. Copying `hasTianZhenObject` into a second view would duplicate it. So I route these calls through a shared `OCXUI` helper, and the shared state through `Commons`, both brought in by `using GalriVia.App.Common`. The same rename of `Fabric.userFont` to `Commons.userFont` happens in the font-reading code elsewhere, so the state moves as a whole and does not end up split between two classes.

I considered leaving `ConSet`/`Fabric` in place as thin forwarders. But then two names refer to the same static fields, and it is easy for one window to reset `m_AXMinX_Book` on one class while another reads the other. A single owner is clearer. The call sites are mechanical, so I change them directly and keep every argument and every ref parameter as it is.

Behaviour has to stay identical in the edge cases. A false return from the rectangle picker must still `break` out of mode 0. In batch delete it must still skip the delete. The check for a degenerate rectangle (both points equal) and for a null point stays where it is. The book bounds must still be reset to `double.MaxValue`/`double.MinValue` before the selection loop. Each entity's min/max point must only widen them when both points are non-null. Otherwise an empty selection would leave stale extents from an earlier run. The chunked user-data read must keep its fallback: if `xzjsscount` is empty, read `xzstjss` whole; otherwise concatenate `xzstjss0` up to count minus one. `SelectEnt` returning null must still mean nothing is deleted.

Anything else that reads or writes the `_Book` bounds or `userFont` needs a look, probably the calculation-book rendering and text normalisation code. Those readers must move to `Commons` at the same time, or they will see default values. I also need to confirm that `OCXUI.hasTianZhenObject` behaves like the view's old method. Once the callers are gone, the old one can be dropped, after checking nothing else calls it. The `ConSet`/`CADInteract` methods can be deleted only after a project-wide search.

A test should pin down the chunked read: a drawing with `xzjsscount` set to a count and the pieces stored separately yields the joined string, and a drawing without the count yields the single `xzstjss` value. A second check should box-select entities in the second control and confirm that `Commons.m_AX*_Book` hold the union extents and start from the reset values each time. Finally, cancelling the second rectangle point should leave the mask cleared and nothing deleted.